The client session's message dispatch no longer matches the shared protocol definitions. Those now name chat channels Talk, Shout, Whisper, Tell, Server, Party, Dm, Dialog, Noughts and Combat, and they mark a dead creature with a Dead object flag. The session still uses older message-type, channel and flag names. It needs to handle spawn, update, despawn and time messages under the current names. Party, shout, server and combat chat should show no speech bubble. A corpse left by a decaying despawn should read as lootable and dead, so the hover cursor treats it as a corpse and not as someone to talk to or attack.

Right now the dispatch switch in ClientSession matches on SpawnObject, UpdateObject, DespawnObject and ServerTime. The chat handler builds its suppressed set from PartyChat, Shout, ServerMessage and ServerMessage2. The decaying-corpse branch marks the view by OR-ing in Lootable and masking off a Live bit. The shared ChatChannel enum now has Server, Party and Combat and none of the old names. The feedback, party and chat bridges already emit Server, and the cursor code now tests ObjectFlags.Dead to give a creature the default cursor. The message-type enum was probably renamed the same way, to Spawn, Update, Despawn and Time, and I need to confirm that against its definition. Until these uses follow, this file does not line up with the rest.

Most of this is renaming, and the behaviour stays the same. Spawn still goes to Spawn(SpawnMessage.Read(r)). Update still applies only to a view found in Objects. Time still calls Area?.SetTime. The suppressed set keeps the same meaning, with Server standing in for both of the old server channels and Combat added, because combat feedback should never float over a head. The unnamed-shout exception after it stays as it is.

The corpse flag is the one real change in meaning. I could go on clearing a "live" bit, but the cursor now asks whether Dead is set, so I OR in Dead next to Lootable and leave every other bit alone. The branch stays limited to CreatureView, DecayingCorpse and !_presentationLoading, so a despawn that arrives while presentation is loading still won't pose a corpse. A test should check that a decaying despawn leaves the view with Lootable and Dead set and the animator posed dead. It should also check that hovering that corpse gives Original.Default, and that Combat, Server and Party chat produce no SpeechReceived.